When the app upgrades an existing database, the `user_mail_address` and `login_name_show` columns are never added to `tb_user`, because the upgrade step is skipped in exactly the case where it is needed. Databases should gain these columns once, when they are missing.

Right now the schema upgrade checks `SQLiteUtil.ExistsColumn("tb_user", "user_mail_address")` and runs the ALTER TABLE only when that check returns true. It does the same for `login_name_show`. That is backwards. On an older database the columns are absent, so the ALTER never runs and code that reads or writes these fields probably fails. On a database that already has them, the ALTER would run and SQLite would reject the duplicate column. The fix is to negate both conditions so each ALTER runs only when its column is missing. The bodies stay as they are, including recording the SQL in `keyValuePairs` under its key.

I'm not switching to try/catch around the ALTER, because the existence check is already the intended guard. I should confirm that `ExistsColumn` really returns true when the column is present. Tests should cover both cases: on a `tb_user` without the columns, the upgrade adds both and records both keys; on a table that already has them, running the upgrade again changes nothing and raises no error.